When the updater cannot reach the update server, it is supposed to show its single warning and then quit cleanly with nothing downloaded. Today, if the notice page loads but the file list request fails, the program keeps going after the warning as if the list had arrived. The wanted outcome is that every connection failure ends with exactly one warning box, a normal exit code of 0, and no update folder created.

Both connection-failure handlers show the "접속에 문제가 있습니다" warning and then call this.Close(), but neither stops the method. In the file-list fetch, execution falls through after Close to the code that sets result from sb.ToString().Trim() and loops over it, so the parsing runs anyway. It probably goes on to create the updateFile folder or start later steps on a form that is already closing, which may bring extra boxes or a non-zero exit. The fix there is a plain return right after Close, since nothing after the catch makes sense without a list.

The notice fetch has a different problem. It is probably called early, possibly while the form is still being set up, where closing at once is risky, and the method still assigns textBox1.Text afterwards. So instead of closing there I set ib_close = true and let the existing code that checks that flag shut the form down later and skip the update work. I need to confirm every path after the notice fetch honours ib_close, or the list request could still go out. Tests should cover an unreachable server and the case where the notice is served but the list is not. Each should show exactly one box and exit with code 0, leave no updateFile directory at all (not just an empty one), and in the second case request only the notice and the list.